A late reply to an earlier Modbus read can arrive while a different read is waiting. If it has the right address, function code and a valid CRC, it is accepted as the answer even when it carries a different number of registers. The wrong data then gets parsed. Such replies should count as errors, so the request is tried again.

Check currently rejects a reply for four reasons: its length does not fit ReplyLength, its slave address differs from Sent[0], its function code (with the exception bit masked off) differs from Sent[1], or its CRC is wrong. A read's reply from an earlier request to the same device passes all four checks, because ReplyLength probably takes the length from the reply's own byte count. For function 3, I also compare the byte count R[2] with twice the register count in the request, taken big-endian from Sent[4] and Sent[5]. I apply this only when R[1] is exactly 3. An exception reply has 0x83 there, so it is not held to this rule and still comes back as mrFUNERR. Returning mrERROR should make SendMessage try again, which probably gives the real reply time to arrive. The reason needs a short comment on Check.

A test should feed the scan's probe at address 0x24 a reply for 3 registers instead of 4, with a correct CRC, and expect mrERROR. The existing broken-CRC test and this one can share one helper that plays the device for the three tries.